The option dialog, and the screens it opens, control which UI layer accepts input by writing bare numbers such as 1, 2 and -1 to the active layer manager. The same numbers appear in many other dialogs and screens, and nothing says which number means which dialog or "everything active". Reading or changing layering is error-prone. Every layer assignment here should use a shared, named value that says which dialog owns that layer, consistently across the project. The input behaviour the player sees should not change.

Right now this dialog sets `ActiveLayerManager.Instance.active` to 1 in `Show`. `Hide` sets it to -1. When it opens the help select dialog, or the hikitsugi save or load dialog, it sets 2. Each close callback then resets the back-key action to `Hide`, sets the layer back to 1 and re-checks `Kamcord.IsEnabled()` for `kamcordButton`. Nothing in the file ties 2 to the help menu and not to the hikitsugi dialogs. Other screens use the same 2 for the SNS share dialog, 3 for the tutorial, 4 for the SNS result and 0 for the footer panel. A reader has to hold that whole map in their head.

The fix is to name each layer by its owner in `GameDefine` and to use those names everywhere the layer is set. Here that means `ActiveOptionDialog` for the 1s and `ActiveAll` in `Hide`. The help select branch gets `ActiveHelpSelectDialog`, and both hikitsugi branches get `ActiveHikitugiDialog`. The help and hikitsugi names share the old value 2 today. I keep them as separate names so the intent is clear at each call site. Their values must still match what those dialogs' own widgets listen on.

I could turn `active` into an enum, but I'm not doing that. The field is an int, and there are comparisons like `active != -1` elsewhere. Any layer numbers configured on widgets are probably plain serialized ints, so changing the type would touch the manager and possibly scene data. Named int constants are a drop-in replacement, and the numbers stay the same.

The main risk is the values, not the call sites. `ActiveAll` has to be -1, because the result screen's click guard compares against it. `ActiveOptionDialog` has to be 1. The help select and hikitsugi constants have to equal the layer those dialogs expect, which is 2 today. I need to check that in `GameDefine` before relying on it. The same check applies to the other screens being converted at the same time: the tutorial (3), the SNS dialogs (2 and 4) and the footer panel (0), which the stage-select scene restores after the option dialog closes. The comment near `Show` still says "Layer 1 … -1". It is still accurate if the constants keep those values, so I leave it. One hunk near the end resets the layer to the option dialog value from a close callback. It needs the same treatment as the others.

A test should open the option dialog and check that the layer equals `ActiveOptionDialog`. It should open and close each sub-dialog and check that the layer goes to that dialog's constant and then back. It should call `Hide` and check that the layer equals `ActiveAll`. It should also pin the numeric value of each constant, so a later renumbering cannot quietly change input blocking.